The save/load round-trip test is weak. After saving, the form still holds the same values it just saved, so loading back could silently do nothing and the assertion would still pass. The test should prove that loading actually restores each control's value.

Right now the test fills the controls named in `values`, captures a "name=Text" snapshot in `before`, calls `Save`, then `Load`, and compares the controls' text to `before`. Between saving and loading, nothing changes on the form. So a `Load` that reads nothing, or skips some fields, leaves the old values in place and the equality check still succeeds. The test can't tell a working loader from a no-op.

The fix is to clear every control on the UI thread through `s.Ui` before calling `Load`. A plain `c.Text = ""` doesn't work for every control. A `DateTimePicker` probably won't take empty text, so I set it to "00:00:00". A `ComboBox` with `DropDownStyle` set to `DropDownList` can't take arbitrary text, so I set `SelectedIndex = -1`. Everything else gets empty text. The test then still checks that no dialogs appear and that the text matches `before`, which now can only happen if `Load` really restores each field.